The power search screens (the manager power search form and its wizard, the power search form and its wizard) each rely on the report helpers' own quoting routine. They use it to wrap a saved search's task name in SQL filters and in user-facing messages. The suite already has a quoting routine in its shared common library. Keeping two copies means they can drift apart. These screens should quote task and account names through the shared common routine, on both the Access and SQL Server back ends. Loading, deleting and confirming saved searches must behave the same as today.

Today this form builds its WHERE clauses from ReportHelpers.Quotes. These are the clauses that read [tblFolderPermReportLevelOptions] on Access and [ManagerPowerSearchtblFolderPermReportLevelOptions] on SQL Server. The same helper builds the "[TaskName]=" filters passed to ReportHelpers.DeleteTableRows and ReportHelpers.ZapSQLTable when a saved search is removed. The delete confirmation also uses it to show the search name. The sibling power search forms and wizards follow the same pattern. That gives several call sites, all going through the report helpers' copy of the routine instead of the common library's.

The aim is a single source for quoting. The common library's mGlob already provides a Quotes routine. I'll point every caller at it so any fix or change to quoting lands in one place. I'll also check whether ReportHelpers.Quotes has callers left once this is done. It can probably be retired, but I'll confirm that across the project before touching it.

This form already calls mGlob.OpenRecordsetEx unqualified, so some mGlob resolves here. The obvious shortcut would be to write mGlob.Quotes. I'll use the full NTFSSecurityManagementSuiteCommon.mGlob.Quotes instead. Then the call can't bind to a different module of the same name in this project, and a reader can see exactly which routine is meant. The other forms get the same fully qualified form for consistency. In the power search wizard, the back-end comparison against BackEndDB.Access also moves to mGlob.backendDatabase.MSAccess, so it references the same shared definitions. I'll make sure that enum value really matches the Access back end that ADConnectionManager.BackEndDatabase reports there.

The main risk is any difference in output between the two routines. Everything downstream takes the result as a literal inside the TaskName filter. That covers the Access and SQL Server SELECTs, the Access row delete against ManagerPowerSearch.dat and the SQL Server ZapSQLTable call. The database name for that last call is built from NTFS_AUDITOR, a hyphen and My.Computer.Name. So I still need to compare both implementations for the delimiter character and for how an embedded delimiter inside a name is handled. If they differ, a saved search whose name contains such a character would stop matching its stored rows, or would not delete cleanly. The message-box strings only show the name to the user, so they matter less. Even so, the "Do you want to delete …?" prompt and the "already exists in the list." notice should still read the same.

Nothing else in these routines should change. The "Y" comparisons for Hide Identical Permissions and Include Files stay as they are, and so does the reload after delete. The rule that only Yes in the dialog calls RemoveSearch is also untouched. The project that holds these forms needs a reference to the common library, which the existing mGlob usage suggests it already has.

For tests, I'd save a search with a plain name, reload it, and check that the level options come back. Then I'd delete it and check that its rows are gone on both back ends. I'd repeat this with a name containing a quote character, to pin down that matching and deletion still work. I'd also check the confirmation prompt text, and the duplicate-account notice in the wizard, to make sure the quoted names still display as before.